Saving a trial plan code, on add or on edit, fails for some departments. This happens when the department code has a leading zero, such as "050", or contains letters, such as "A1", or when the department has no business code for the year. Instead of "資料更新成功", the save breaks. Any valid department should save. The business code should simply be left unset when no match is found.

When the add or edit handler saves, it looks up bgtBizCode by filtering the year's business-code table with "dptCode=" followed by the raw department code, unquoted. A code like "050" is read as the number 50, so it probably either misses the string column or compares wrongly. A code like "A1" is read as a column name and the Select throws. If nothing matches, bizdataRow[0] throws an index error. The fix is to quote the code in the filter, doubling any apostrophes, and to treat an empty match the same way as an empty table or an empty value: bgtBizCode stays unset. I could instead loop over the rows and compare strings, but the filter approach is already used in both the add and the edit branches. Quoting it keeps the change small and the same in both places.

For the tests, the Add helper needs an optional department code, defaulting to "20", so existing callers stay the same. The new test adds T904 under "050" and edits it to "A1", then adds T905 under "A1" and edits it to "050". Each save must report "資料更新成功". Whether "A1" has a business code in the test data probably needs a check, since the no-match path is what I want covered.